The down arrow in the numeric up/down control (xNumericUD) still has the designer's default name, metroButton1. Its partner is already called btnUp, and its click handler is already btnDown_Click. Anyone reading the code, or finding the button by name at runtime, has to guess which button metroButton1 is. Tests currently look it up with that string. The button should carry a descriptive name that matches its role and the up button's naming. Its behaviour, placement and appearance must not change, and the test that clicks it should look it up by the new name.

Right now xNumericUD declares three child controls: txt, btnUp and metroButton1. InitializeComponent creates metroButton1 and sets its Name to "metroButton1". It is anchored bottom-right at (207, 16), sized 21×14, with TabIndex 2 and the text "↓". Its Click is wired to btnDown_Click, and it is added to Controls ahead of btnUp and txt. So the handler already says "down" while the field and the Name string do not. The mismatch is only naming, and the default name is the kind of leftover that makes the code harder to read.

I'll rename the field to btnDown everywhere it appears in the class: the declaration, the construction, the designer comment, every property assignment, the Click wiring and the Controls.Add call. I'll also set the Name property to "btnDown". Renaming just the field would keep lookups by name working, but it would leave the runtime name out of step with the field. btnUp already has matching field and Name, so btnDown should too. The location, size, anchor, tab index, text, alignment and handler stay exactly as they are, and the order the controls are added in does not change. Layout and focus order are therefore unaffected.

Renaming the Name string is a visible change for anything that finds the button by name. The test that raises OnClick on the down button currently calls Ui.Find<MetroButton>(numeric, "metroButton1"), so it has to ask for "btnDown" instead. Any other callers or resources that use the old string probably need a search as well. The test should confirm that a MetroButton named "btnDown" can be found on the control and that clicking it goes through the existing down handler. The surrounding assertions on btnUp and on Value already cover the range behaviour. The same clean-up of unclear local and handler names is being done in the grid and map controls, so this change fits with that work.